Three places run the same bag rules, each with its own copy: the player's inventory, the stash and the merchant's stock. The rules decide where an item may go in a bag (a big item also fills the cell five on, below it), how to find the first free spot, and how a bag is written to a save so a big item is stored once. Because the copies are separate, they can drift apart without anyone noticing. I want one shared rule that all three follow. I also want the GUI skin field to have a plain, neutral name in every script that draws GUI.

Right now `GUI_Inventory.PlaceInBag(item, b, c)` works on the instance's own `bag` list. It refuses a cell that is out of range or already taken. It also refuses a big item when `c + 5` runs past the bag or that cell is taken. `AddToBag` tries every cell of the first `bagNumberMax` bags. The save code loops over the bags inline and skips any cell that repeats the item five cells above it, so a big item is written once with its top cell. `GUI_stash` has private copies of `PlaceInBag` and `AddToBag(item, bags)` and the same save loop, all against its `bag` array. `GUI_merchant.PlaceInStock` has its own loop over `stock` that checks the same conditions in the same order, leaving the range check on `c` to its loop bound.

This isn't a single bug. The same layout rule is written three times. If someone changes the big-item offset or the range check in one place, the other two keep the old rule, and items moved between inventory, stash and shop would be placed differently. The save skip rule must match the placement rule exactly, which is another reason to keep them side by side.

I'll make placement, first-free-spot search and bag saving static on `GUI_Inventory`, and have them take the data they act on instead of reading instance fields. Placement takes the cell array itself. The search takes an `IList<ItemClass[]>` and a bag count, because the inventory keeps its bags in a `List` and the stash keeps them in an array. Both satisfy that interface, so neither one needs converting. The merchant's single `stock` array can be passed wrapped in a one-element array with a count of 1. That scans cells in the same order as its current loop, and the conditions come to the same thing. I considered a shared base class or instance helpers on the inventory, but the three scripts hold their bags differently, and static functions over plain arrays fit all of them without tying the stash or the merchant to an inventory instance.

Once the inventory calls placement with an array, it has to index `bag[b]` first. On load, `bag[save.bag]` sits inside an `||` chain after `save.bag < 0 || save.bag >= bag.Count`, so short-circuiting keeps the index in range. In the swap-on-equip path, `b` comes from where the item was found, so it should be valid, though I'll give that a look. In the stash load, the loop bound `b < bag.Length` guards `bag[b]`. A negative or too-large saved cell still returns false and falls back to the first free spot, and after that the item is dropped (inventory) or a warning is logged (stash).

The field rename from `guiSkinIblis` to `guiSkin` touches every GUI script: the inventory, the stash, the merchant, the skill tree, the skill buttons, `Game_Control`, the dungeon reward, the target display, and the scene setup code that copies `Game_Control`'s skin into the inventory and the stash. A serialized Unity field that is renamed loses any value assigned in scenes or prefabs. I still need to check whether `Game_Control`'s skin is assigned in the editor. If it is, it will need reassigning or a `FormerlySerializedAs`. While I'm in `Game_Control`, I'll also add a comment on the empty `PushSkillBoost`.

Tests should cover these cases. A big item is refused in the last row and when the cell below it is occupied, and when placed it fills both cells. The search returns false when every allowed bag is full and never uses bags past the given count. Saving writes a big item once, with its top cell. A save-and-load round trip puts items back in the same cells for both the inventory and the stash. The merchant stock fills the same cells it did before.